When a powerup deactivates, it stays subscribed to its player's before-death event. If that player dies later, the expired powerup still reacts as though it were active. A deactivated powerup should stop listening to its former owner's death.

Today, activation unsubscribes and then resubscribes PlayerDied to the character's OnBeforeDeathListeners, so the handler is never added twice. Deactivate only stops the audio source and does whatever else follows. Nothing ever removes the subscription. An expired powerup therefore still runs PlayerDied when its old player dies, and the character keeps a reference to it. Deactivate has no character parameter, so the powerup has to remember which player it is bound to. I'll keep that player in a private owner field, set on successful activation, and in Deactivate unsubscribe from owner and clear it.

Clearing owner makes the unsubscribe in a second Deactivate call a no-op. The null check covers a powerup that never activated. Reactivating on a different character still works, because activation replaces owner. A test should deactivate a powerup, kill its player, and check that PlayerDied does not run. It should also check that calling Deactivate twice does not throw.